When DXF reading fails early, for example while detecting the encoding, creating the token reader or reading the first token, the calling thread is left with its culture switched to the invariant culture. The caller's own locale should be restored no matter where the read fails, so later formatting and parsing in the application are not silently changed.

Today the read saves Thread.CurrentThread.CurrentCulture and switches to CultureInfo.InvariantCulture well before the try block. Between that switch and the try come DetectEncoding, CreateTokenReader and the priming AdvanceToken call. Any of these can probably throw on a bad or truncated stream. If one does, the finally that restores currentCulture is never entered, and the caller's thread keeps the invariant culture. I want the culture change to happen only where the finally protects it.

I could wrap those early calls in the try as well. But then they would run after dxfModel.BeginResolve, and the try and finally probably pair resolve handling with it, so moving them risks changing that behaviour. It is simpler to move the save and switch down to just before the try. Nothing between the switch and the try can then fail. That leaves one question: does encoding detection or the first token read depend on the invariant culture? Probably not, since they deal with bytes and text rather than numbers, but I will check. A test should set a comma-decimal culture, feed a stream that makes the early steps throw, and assert the culture is unchanged afterwards.